The hero screen's soul stone tab can't be driven in the headless run yet. Its slots, popups, per-set and per-slot buttons and counts, set bonus lines, and the sub option rows in the three soul stone popups have no built objects of the right size or shape. Several labels are shown and hidden through their parent, so with a flat layout hiding one can hide the whole tab or popup. I want a soul stone to be equippable from the tab and another sellable, with set counts updating and the tab staying open, so this flow can be tested.

This table describes, for each "Class.field", the objects the run builds in place of scene content. For the soul stone UI it is thin. HeroPlaceSolidarity gets entries only for its slot tab buttons and sprites. EquipSoulStonePopup, SoulStoneInfo and SoulStoneInvenPopup each get two plain slots for mt_SetName, and the sub option fields have no entry at all. Once a test opens the Solidarity tab and taps through equipping and selling, the tab's code indexes arrays like mt_SetInCount, m_Slot and mg_Popups. Those arrays are probably empty or missing, so the flow cannot work as things stand.

The sizes come from the game's own enums and data. There are nine sets in SoulStoneSet_E and four slots per hero. mg_Popups holds two popups in SoulStonePopup_E order, the inventory popup first and then the equip popup, so each slot gets its component type. The set bonus lines, mt_SetAbility and mt_SetText, get four each. I'll put a comment on the entries saying what each count stands for.

Shape matters as much as count. The code shows and hides many of these labels by toggling their parent, not the label itself. With a plain slot, a label's parent is probably the owning object, so hiding a set's count would deactivate the whole tab. The test I'm writing checks exactly that the tab is still active after a sell. Each such label needs a parent of its own. The name pattern is mt_SetInCount0Box/mt_SetInCount0, so I'll add a small helper that builds a single boxed label and one that builds an array of them. The same fix applies to mt_SetName in all three popups. The sub options are similar but not the same. Each mt_SubOptionObj row is its own toggled object, and mt_SubOption sits under the row with the same index. A rows helper with an optional label name covers both fields. Writing nine or four path strings by hand per field would be noisy and easy to get wrong.

The slot objects need more than a size. A SoulStoneSlot carries mi_SlotIndex, numbered 1 to 4 rather than 0 to 3, and an m_HeroPlaceSolidarity back reference. I'll set the index as a value and point the reference at "..", the tab the slot sits under, so a tap on a slot reaches the right tab. I should confirm the slots really expect 1-based indices and that ".." resolves to the tab and not some intermediate object.

Edge cases are mostly about paths. When the rows helper gets a null label it must yield just the row path. Index suffixes must go on both the box and the label, as in mt_SetName0Box/mt_SetName0. The buttons and icons that are only clicked or tinted, like mg_SelectBtn, mi_SetBtns, mg_SelectSlotBtn, mi_SlotBtns and mi_SetIcon, can stay plain slots.

The test should add a second soul stone through the GM menu, open the Solidarity tab, and check that set 1's count reads "2". An equip attempt should be refused with a notice until act 1's stage 5 is cleared. After clearing it, the equip should land in slot 1 and the count should drop to "1". Selling the remaining stone should empty the inventory and deactivate the parent of mt_SetInCount[1], while the tab itself stays active in the hierarchy. That last assertion is the one that pins down the boxed layout.